When I draw a rubber-band selection and drag past the press point and then back again, the band keeps its stale left or top edge, so it covers the wrong area. Drawing also creates pens and brushes that are never released. The band should always span exactly from the press point to the cursor.

Right now resize sets Width and Height from the absolute movement. It only touches rect.X or rect.Y when the offset is negative. If I drag left, X moves to prevRect.X + movex, which is correct. If I then drag right past the press point, X is never put back and keeps the old left edge. So a press at 900, a move to 860 and then a move to 960 gives a band from 860 to 920 instead of 900 to 960. The fix is to compute X and Y from prevRect every time: the offset applies when it is negative, and the press coordinate applies otherwise. That also covers a zero offset. A test should press on empty canvas, move left, move back past the press point, and assert the band's Left and Right are the press X and the final X.

While I'm here, the marker drawing creates blackBrush, markBrush and foregroundBrush, and the dashed outline creates a Pen. None of them are disposed. I'll dispose each once drawing is done; `using` blocks would also work, but explicit Dispose calls at the end keep the existing shape. I still need to check that no early return skips the disposal.